The delete handler for desk elements takes a needless local alias of `this` and pulls the parent panel out of the visual-position backup through an unnamed tuple slot. This makes the code harder to read and out of step with the sibling group control. Tidy it without changing behaviour.

Right now `MiDelete_Click` copies `this` into a local `self` and passes that alias to `ConfigHistoryManager.BackupVisualPosition` and to `BackupInternalPanel`. It then stores `visualBackup.Item1` in `parentPanel` only to test it for null. The alias adds nothing, because `this` is already a stable reference inside the method. Reading `Item1` hides what the element means. The other control's handler already tests `visualBackup.parentPanel`, so the returned tuple probably names that element already. I'll confirm that in `BackupVisualPosition`'s signature before relying on it.

I'll pass `this` directly to both calls. I'll check `visualBackup.parentPanel == null` inline and keep the existing early return and its comment. The same cleanup goes into the group control's handler so both read alike. Nothing observable should change: an element outside any panel still returns before anything is deleted or recorded. Otherwise the dependencies backup, `RemoveSelf` and `ClearContext` run as before. A test can pin that down by checking both paths.